Every test class that reloads the game scene has to clear leftover static state by hand first: GameManager.OnActionTrigger, the rewarded-ad event, and the cached GameData instance. If a test forgets, listeners from the previous scene keep firing and results go wrong. A plain scene reload should be enough on its own.

Right now MonsterTests has its own Load wrapper that nulls GameManager.OnActionTrigger before calling GameScene.Load. The comment on it says why: UnityHost.Reset skips OnDisable, so mission rows from the old scene still hear the events. MissionTests repeats the same nulling. BoostTests clears IronSourceEvents.onRewardedVideoAdRewardedEvent, and GuardianTests uses reflection to reset GameData.instance. Each of these is a patch around the host teardown not behaving like real scene destruction. Any new test that touches another static would need yet another one. The proper fix probably belongs in the harness's reset, and I still need to check and change that code. Whether that means running OnDisable or clearing these statics directly, it should happen in one place.

Once the reset is reliable, MonsterTests calls GameScene.Load and GameScene.Load(false) directly, including both calls inside LoadAt, and the wrapper and its comment go away. The other three test classes get the same cleanup. A test should pin down that after several reloads only the current scene's listeners react, so one action trigger or ad reward is counted once. It should also check that GameData is rebuilt from prefs on a non-fresh load.